When the trading feed refuses a snatch order at submission, the limit snatcher stays stuck: it still counts that order as outstanding, so every later snatch is turned away as busy, although no update will ever arrive to clear it. A refused submission should leave the snatcher free to snatch again.

Both Snatch overloads, the plain one and the one routed to a destination, check _order under _lock. If it is set, they log that the snatch is busy and turn the call away. Otherwise they build a new IOC limit Order, store it in _order and return whatever _tradingFeed.TrySubmitOrder returns. The comment says _order is cleared when a terminal or rejected update arrives. A feed that refuses the order up front probably never sends any update for it. So _order stays set for good, and the snatcher reports busy from then on. The fix is to keep the result of TrySubmitOrder. On success I return true as before. On failure I set _order back to null, still inside the lock, and return false. The message from the feed still goes out through the out parameter. I do it in both overloads and update the comment.

I could instead submit before assigning _order. That would not work, because the feed may call back on this object during the submit, and the callback needs _order already set. A test should use a feed that refuses one submission, check that Snatch returns false, then accept a second submission and check that it goes through rather than being reported busy.